Several small helper methods in this file carry needless temporaries. Some store a value in a local only to return it on the next line. Others declare a variable as null and assign it on the following line. This makes short wrappers harder to read than they should be. The wanted outcome is tidier code that reads directly, with identical behaviour for every caller.

Right now Connector.open builds an HttpConnection into ht and returns it. TUWnd.getText reads m_iaT[n*256+i] into ret and returns it. In TUGrph.drawStringML, TUWnd.addText, TUWnd.setString and TUWnd2.addText, a local is declared null and then assigned from str.getBytes() or new J_String(cp) on the next line. None of these locals is used for anything else in between. The fix is to return the expression directly in the first two cases and to initialise at declaration in the others. The same tidy-up is happening across the MainCanvas files, so this file should follow suit.

I could drop the local s entirely in addText and pass new J_String(cp) straight into the overload. I'm keeping the named local for readability and so setString and addText stay parallel. Evaluation order and side effects don't change. Each constructor or getBytes call still happens exactly once, at the same point. getText still indexes with n*256+i. No other code should need touching, because signatures and visibility stay the same. A test would pin down only existing behaviour. getText should return the stored entry for given n and i. setString should put the constructed string at that index. drawStringML should render as before. Since nothing observable changes, recompiling and running the existing paths is probably enough.